In the spacing calculation of the board management layout control, a local variable named `fff` holds the total width taken by the items in one line. The name says nothing about what it holds, so the spacing formula is hard to read. It should be renamed to say what it means, with no change in behaviour.

The code works out how many children fit in a line by dividing `boundsWidth` by `childWidth` as integers. It multiplies that count by `childWidth` into `fff`, then sets `space` to the leftover width divided by `itemsInLine - 1`. The name `fff` is unclear. A reader has to work out that it is the combined width of the items in one line before the formula makes sense. Renaming it to `itemsWidth` makes the formula read as "bounds width minus items width, shared among the gaps." It is a local in each branch, so nothing outside needs updating.

Both branches of the `children.Count > itemsInLine` check compute the same thing. I rename the variable the same way in each and leave the structure and arithmetic as they are. Whether the two branches should differ, and what happens when `itemsInLine` is 1, still need a separate look. This is a pure rename, so existing layout tests should give identical spacing results. No new test is needed beyond confirming that.